The serializer writers wrap `instance` in redundant `(object)` casts in their exact-type guards before calling `GetType()`. This adds visual noise to generated-style code that many files share. Simplify the guards so they read plainly, with exactly the same subtype-rejection behaviour.

In the `Write` method for `PKS_ZC_GET_TAVERN_BOX`, the guard casts `instance` to `object` twice: once in the comparison with `typeof(PKS_ZC_GET_TAVERN_BOX)` and once when it passes the runtime type to `TypeModel.ThrowUnexpectedSubtype`. `GetType()` is a non-virtual method on `object`, so the cast changes nothing. The call returns the runtime type either way, and the `!=` comparison between two `Type` values behaves the same. The same pattern appears in the sibling writers, including the `Equals` form and the variant that casts both operands to `object`. I'll apply the same cleanup wherever it occurs so the files stay uniform.

I'll keep the guard itself, because rejecting subclasses is intentional: the comments say a derived type would lose its extra members. The rest of the method stays untouched, including the wire-code comment and the reader that must match it. A test should confirm that an exact instance still writes its bytes unchanged and that a derived instance still throws before anything is written.